In the touch-handling code of huni_script_base, the check that marks a touch as vertical uses a vector named `vvv` and a float named `dist`. The float holds a dot product, not a distance. Rename both so the code says what it computes, without changing behavior.

When `TouchBoneInfo.current_` is set, the code takes the offset from the center bone (`bone_data_list_[center_index_]`) to the touched bone. It normalizes that offset and rotates it by `transform.rotation`. It then takes the dot product with world up, and sets `TouchBoneInfo.virtical_` when the result is above 0.8. The comment already explains this as roughly 37 degrees from up. The names work against that comment: `vvv` says nothing, and `dist` suggests a distance compared against a length. A later reader could easily change the threshold with the wrong idea of its units.

I'll rename the vector to `to_bone` and the scalar to `dot`. The normalize, the rotation, the 0.8 comparison and the field it sets all stay the same. Both names are locals inside this block, so nothing else should need to change. I'll still check that no later code in the enclosing scope uses `vvv` or `dist` that would now fail to resolve. Because behavior is identical, any test should only confirm that a bone about straight above the center still sets `virtical_`, and one well off vertical does not.